The back-analysis engine no longer builds against the shared solver-choice type that the rest of the core now uses. It also assumes every solved surface records which generator produced it, but surfaces can now lack that. The engine should report its solver name correctly again. When it picks the most common critical surface type at target factor 1, it should ignore surfaces with no recorded generator rather than fail.

Right now the engine sets `sonuc.Cozucu` by comparing `arama.Solver` with `GleSolverChoice.Auto`. It gives "wedge" for Auto and otherwise uses `GleSolver.NameOf(SolverChoiceMap.ToMethod(...))`. `ToMethod` now takes the common `SolverChoice`, and the search settings probably carry that type too, so the comparison has to use `SolverChoice.Auto`. The behaviour stays the same: Auto still means "wedge", and every other choice goes through the map, where unmapped choices fall back to Morgenstern–Price. The second problem is in the critical-type tally. It filters points whose `Hedef` is within 1e-9 of 1.0 and whose `Yuzey` is non-null, then uses `Yuzey.Uretec` as a dictionary key. `Uretec` now appears to be nullable, so that key no longer type-checks and could be missing.

I will tighten the filter to `n.Yuzey?.Uretec != null` and key on `.Value`, rather than count an "unknown" bucket. An unknown bucket could end up as `KritikTip` and mean nothing to the user. If no target-1 point has a generator, `dagilim` stays empty and `KritikTip` falls to `default`, which the empty-dictionary path already handles. Tests should check three things: Auto gives "wedge", a named solver gives its mapped name, and target-1 points with a null generator are left out of `KritikTipSayilari` while the others are still counted.